When the frame runs in a language other than English, the Verification tree shows localized page names. Clicking a page then hides every panel and leaves only the bare component caption, because ShowControl matches only English names. Selecting a page should open it in any language, including the Report page with its cyclic reads.

ShowControl takes strCurrentControl and switches on fixed English keys: "General" and presumably "Operator Input", "Meter Erosion Monitor" and "Report". The comment says an unknown key hides all panels and leaves the caption as the bare component name. The tree's tags are the pages' names in the frame's language, so in a non-English frame every click falls into that unknown-key path. Only the Report case registers the report's cyclic objects. I also have to check that the other keys in the switch really match those English names.

Rather than rewriting the switch to compare against localized strings in each case, I'll add a static PAGES table that pairs each menu resource key (VERIFICATION_GENERAL and the rest) with its English name. Before the switch, I look up each key through _objAlwaysView.LoadResString and, if the incoming tag matches, replace strCurrentControl with the English name. The switch and its register/unregister logic stay as they are. A caller that already passes English still works, since nothing matches and the string passes through. The loop does not break, but it overwrites strCurrentControl, so if two resource strings were equal the first one would win. A test should select each page under a non-English language and check the right panel and caption, plus cyclic registration only for Report.